The receipt preview control ignores the receipt formats that staff design and assign in the receipt format screen. Today it prints the receipt type's name and then dumps every public field of the document, followed by the rows of its lists, as name/value pairs. A shop that designs a sale layout and selects it for sales still gets this raw dump for sales, layaways and other bills. The preview should use the layout chosen for the document's receipt type, or fall back to the program's own layout. Printing should also work on a machine with no printer installed, so that receipts can still be checked there.

Today MakeReceipt takes the data object and a receiptType string. It adds a centred "** COPY **" line when isReprint is set, then writes the centred receiptType and calls AppendObject. That method uses reflection on the object. It writes every non-empty simple public property as a left/right padded line through Line. It then goes through every IList property, writes a dash separator for each one, and recurses into each row with a deeper indent. None of this reads a receipt format. A layout saved in the format screen has no effect on what the preview shows, so the printed receipt is not what the user designed.

The business layer is the right home for the layout logic. BLReceiptLabelLayout already owns the layout grid and knows which data a receipt type prints. I am giving it three entry points. ReceiptTypeOf maps whatever the caller passes to a real receipt type. Callers often pass a POS bill type: a layaway is bill type '20', for example. A genuine receipt type passes through unchanged. An order bill maps to the Order receipt and a sale quotation to the Quote receipt. Any other bill maps to Sale. GetReceiptLabelLayout returns the chosen layout for that type. When nothing is chosen, DefaultReceiptLabelLayout supplies the program's own layout. MakeReceiptLines renders the layout against the data as text, one character per column and one line per row.

The control then only strings those calls together. The reflection dumper, its Line helper and the System.Collections and System.Reflection usings all go. Center stays because the COPY banner still uses it. I am not keeping AppendObject as a fallback. If the default layout is defined in one place, the sale, order and report previews all fall back the same way.

Rendering needs to cope with documents that name the same value differently. A detail row may be held in a list called "POSDList", "SaleOrderDetailList" or "posdList". A field offered as "BillNumber" may actually be "PONumber" or "HNO". Quantity may appear as Qty, Quantity or OrderQuantity. Without this mapping, a layout built against one table would print blanks for another. The mapping tables belong beside the renderer in the business layer. Other callers should go through the same path: the sale-order print in PrintBase now routes to the Order receipt preview. I still need to check the other callers of MakeReceipt. Any of them that passes a bill type will now be mapped by ReceiptTypeOf, not printed verbatim.

For printing, when PrinterSettings.InstalledPrinters is empty, the control writes the receipt lines as UTF-8 to a PrintOutput folder under Application.StartupPath. The file name is built from a millisecond timestamp, so two quick prints do not overwrite each other. It creates the folder if needed, shows the path in a message box and returns before the PrintDocument is built. This makes test and training machines usable, and the automated tests can read the output. Machines that have a printer still go through the existing PrintDocument path.

The test should create a layaway sale, bill type '20', with a member name and one detail line. It should then design a sale format in the format screen with a text label on row 4 and a BillNumber data field with the prefix "Bill " on row 5, save it and choose it for sales. Finally it should open the preview and assert that the text shows "T14 thank you" and "Bill T14-B1" on the expected lines and no longer shows the old field dump. A second case should cover the default layout when no format is chosen. The test must clean up its rows so reruns stay independent.